The item lookup's price columns and its cost column currently format their numbers with fixed format strings. The regular price, the member price tiers A through E, and the cost price all read from hard-coded constants. That means they ignore the amount format the application is configured with, so this dropdown can show a different number of decimals than the rest of the screen, and cost appears differently from price. I want every one of these columns to follow the application's configured amount format, so that monetary values in the lookup match the other amount displays and change whenever that setting changes.

Today the lookup editor `luItem` sets `FormatType` to Numeric on seven columns: `COMPANYSTOCKINFO_PRICE`, `MEMBERA` through `MEMBERE`, and `COMPANYSTOCKINFO_COSTPRICE`. Each then gets a `FormatString` from `SystemFormat`. The six price-type columns use `SystemFormat.FORMAT_PRICE` and cost uses `SystemFormat.FORMAT_COST`. Those are probably fixed constants, so the lookup keeps showing one set precision no matter how the application is configured. Other screens format amounts through the configured setting, so values in this dropdown can disagree with those screens.

The fix is to point all seven `FormatString` assignments at `GlobalVariable.AmountFormat`. Other places are already moving to the same source. In another form, the default amount text now comes from `GlobalVariable.AmountFormat`, percentages from `PercentageFormat`, and quantities from `QtyFormat`. Elsewhere, date columns now use `GlobalVariable.DateFormat` and `DateTimeFormat` in place of `ConfigHelper` values. Making this lookup follow the same pattern keeps one source of truth for amount display.

I considered keeping the price/cost split by mapping cost to some separate setting. However, only `AmountFormat` is the counterpart I can point to, and the task wants cost to match amounts elsewhere. So I am folding cost into the amount format. This is a deliberate behaviour change: if the cost constant carried extra decimals, cost will now show the amount precision. It only affects display, not the stored values.

The `FormatType` lines, the hidden `EXTAX` columns, and the `DisplayMember`/`ValueMember` setup stay as they are. One edge case is timing. `GlobalVariable.AmountFormat` is read at the moment the columns are configured. If the setting is not loaded yet, or is empty, the columns may fall back to default numeric formatting. I need to check when `GlobalVariable` gets populated relative to this setup code. I should also check whether `SystemFormat` is still used anywhere in this file. If not, any `using` that existed only for it can go, the way another file is dropping its `using Common;`.

A test should populate the lookup with a known `AmountFormat` value. It should then assert that all seven columns carry exactly that format string with `FormatType` Numeric. A second case should change `AmountFormat` before setup and confirm the columns pick up the new value, so that nothing stays tied to the old constants.